The ToString override that prints the firmware/version details names its StringBuilder `seriesStr`. That name seems to come from somewhere else and doesn't describe the variable. Nearby messaging code has the same problem with vague field names like `handler`. The names should say what the variables hold so readers aren't misled. Behaviour must not change.

Right now ToString creates a StringBuilder called `seriesStr` and appends the base ToString, a colon and a newline. It then adds FirmwareVersionID, Version, ProductConfiguration and Description, one per line, and returns the builder's contents. The output is fine. The trouble is that the local's name suggests a series, which has nothing to do with this object. It is probably a leftover from copying the method. A neutral name like `builder` fits and keeps the body readable.

This is only a rename inside one method, so the output text and the line order stay exactly as they are. There is no public surface involved. The same cleanup applies to the messaging class. There, `handler` becomes `progressEventHandler` and `userInteraction` becomes `userInteractionEventHandler`, matching their property getters. Every constructor assignment has to be updated with them. If a ToString test already exists, it should keep passing unchanged. No new test is needed beyond confirming the formatted string is identical.